The local variable names in the pipeline code are hard to follow. The arbiter-style component that merges several pipeline inputs into one output uses throwaway names like oTemp, oTempPipe, nvTemp and nvDataReadyTemp. The pipeline stage names its ready-bit register oRegDataRegY, and the program entry point calls the workbench foo. Readers have to trace each wire to see what it is. I want each local named for what it holds, with no change to the generated hardware or to behaviour, so that the stall and priority logic is easier to review.

In the merging component, the constructor builds one PipelineStage per input and stores it in dicPipesIn. GenerateStructure then walks those stages. For each one it builds a stall vector from the output stage's stall ORed with the negated decoder output for that index, and joins it to the stage's OutputBus.Stall. It splits the mux input into data bits 0 to iWidth-1 and the ready bit at iWidth. It joins the stage's DataReady to the encoder input at the same index. The names oTemp, oTempPipe, nvTemp and nvDataReadyTemp tell the reader nothing about any of this. nvDataReadyTemp is worse than vague because that vector is a stall signal, not data-ready.

I'll use oPipeIn for the input stage in both the constructor loop and GenerateStructure, nvStall for the stall expression, and nvMuxInput for the mux slice. Adding comments alone would leave the misleading nvDataReadyTemp in place, and pulling the loop body into helpers would be more than a rename calls for.

The same problem shows up elsewhere. In the pipeline stage, oRegDataRegY holds the single-bit "reg_data_ready" register, so oRegDataReady matches its instance name. In Main, foo becomes oWorkbench. All of these are locals, so nothing outside their methods refers to them. The string names passed to constructors, such as "pipe_in_" and "reg_data_ready", stay exactly the same, which keeps the generated netlist identical. A test just needs to confirm the project builds and that the generated output for these components is unchanged.